When a destination NSF cannot be created, for example because its folder does not exist, writing mail, contacts or journal entries can end up going into the wrong database. That may be a handle left over from an earlier call, or even the template itself, which then gets corrupted. Tasks with no start or due date also get a meaningless default date written. Failed Notes session loads leave no trace in the log. A failed create should yield no database, so nothing touches the templates. Missing task dates should be left out, and session failures should be logged.

The three creation routines, CreateNSF, createJournalNSF and loadDominoAssembly, all return the shared field objDefMailFile_Domino. They assign it only on the success path. When the template lookup or the copy throws, the catch blocks just log and fall through, so the field keeps whatever it held before. That could be a database from an earlier call, or possibly the template handle. The caller only checks that the returned value is non-null, so it treats that stale handle as success and writes documents into it. The comment above that null check even admits that a leftover database counts as success.

My fix is to have each of those catch blocks set objDefMailFile_Domino to objNSFDestination_Domino before returning. That way the method returns the copy if it was made, and probably null if the copy itself failed. Nothing older can leak through. I could instead null the field at the top of each routine. But assigning it in the catch keeps the return value tied to the same local copy the success path uses, and it is one line in each of the three places. After this, the comment on the success check should say only that a handle was obtained.

Task dates are a separate bug. The writer compares dtStartDate and dtEndDate against DateTime.Now, and that comparison essentially never matches, so every task gets StartDate and DueDate written. The entity side initialises both dates to DateTime.Now, so the values could never serve as a real "unset" marker. I am switching to DateTime.MinValue as the sentinel in both places: the entity defaults both fields to it, and the writer skips a date equal to it. Any reader code that fills these fields should still be checked, to make sure it leaves MinValue when a date is absent.

Two smaller items belong in the same pass. The registry lookup that finds the Notes install location never closes its key, so I am adding key.Close(). I need to check where that call ends up relative to the loop's break, so that the key is actually closed on the path that finds the value. The catch in LoadLtsNtsSession returns the possibly-null session silently, so I am giving it the same three error lines CreateNSF logs: function name, message and stack trace. Its return behaviour stays as it is here.

For tests, the key case is a destination under a nonexistent folder for mail, contacts and journal. Each write must leave mail.ntf, pernames.ntf and journal.ntf byte-for-byte unchanged, and the test should restore them afterwards. A task test should also confirm that an unset start or end date produces no StartDate or DueDate item, while a set date is still written.